The bill register page has redundant assignments that make it harder to read. The two table-name values are set to an empty string and then immediately overwritten on the very next line, in three separate places. Two local strings, the master table name and the extension's account name, are declared empty and then assigned on the following line. Other pages in the project are being tidied the same way. The page should read more cleanly, with each value set once where it is actually computed. Its behaviour must not change at all: the same queries, the same session values and the same labels.

On this page, TableName1 and TableName2 get their real values from Session["Current_Comp_code"] with "\\bill" and "\\bill1" appended. Before each of those assignments, both are first set to "". That happens in three places: the initial load, the branch that loads a single bill after int.TryParse on ddlBilllst.SelectedValue succeeds, and the method that sets lblLedgerFinYearText. Nothing runs between the blanking and the real assignment, so the empty values can never be read. In the branch where Session["UserId"] is "1", CompCode and ExtNo follow the same pattern: each is declared as "" and assigned on the next line.

I plan to delete the blanking lines and fold each of those two locals into a single declaration with its initializer. The other route would be to pull the table-name setup into a small helper, since the same two lines appear three times. That would be a structural change, though, and this pass only removes dead stores, as the matching edits to the complaint entry, login, import and preview pages do. So I am leaving the repetition alone.

One edge case matters. If Session["Current_Comp_code"] is null, the ToString call throws. With the blanking in place, TableName1 would hold "" at the moment of the throw. Without it, the fields keep whatever they held before. The fields probably live on the page instance and start fresh on each request, but I still need to check whether any catch block or later handler reads them after a failure. For CompCode and ExtNo the order of evaluation is unchanged, and dt.Rows[0] is still read only inside the dt.Rows.Count > 0 check. I am keeping ExtNo even though Session["AccountName"] repeats the same expression, because I have not yet checked how it is used further down.

No other code needs to change for this file. The SQL strings built from TableName1 and TableName2, including the long SELECT in the bill branch, keep exactly the same text, since they only ever see the assigned values. The session keys and the label text also stay the same. The sibling pages get the same kind of cleanup separately.

A test should confirm the behaviour is unchanged. For a known company code and account, the queries sent through FunctionClassObj.ODBCGetData should be identical before and after, for both a register listing and a single bill chosen from ddlBilllst. When an admin user enters an extension number, Session["AccountName"] and Session["UserAddress"] should be filled from the mast row exactly as before.